Looking up column configurations by user name, entity name of the table view, or table view name must keep returning properly typed column configuration objects. The shared object-loading helpers are moving to typed lookups, which the new XML export/import test scenario relies on. This query has to follow along so it keeps building and yields the right type.

Right now the method builds its select over the column configuration table. It starts from "where 1=1" and appends one quoted condition for each non-blank filter, passing each value through ToSqlString first. It orders the rows by user Loid, table Loid and sort key, then hands the SQL to ObjectsUsingSql without a type argument. That leaves the element type to whatever overload or inference applies. C# cannot infer a generic type parameter from the expected return type, and the SQL string says nothing about the type. So I will name ColumnConfiguration explicitly and not rely on a cast or a non-generic overload. That keeps the result strongly typed at the call site.

The SQL text, filters, quoting and ordering stay exactly as they are. Only the type argument changes. Other callers of ObjectsUsingSql probably need the same treatment, and I still need to check them across the project. A test should confirm two things: that filtering by UserName alone returns ColumnConfiguration instances ordered as described, and that blank filters add no condition.